Game 21 is meant to be entered like the other room-based games. Today its lobby carousel entry sends players to the slot page instead of a room list, so they cannot pick a room. Game 21 should open a room page from the lobby, as game 14 does. The tests should reach a game 21 room the way a player would, so the entry path itself is exercised.

In UILobby.DirectGame, "21" currently falls through with "17" to mn.bax(mn.uz, false), which opens the slot page. Game 14 already goes through OpenRoomPage(mn.bam(), "14", -10). So the fix is to split "17" from "21" and give "21" the same OpenRoomPage call with its own id. I also need to update the summary comment so that 21 is listed among the room-page ids. The comparable "4" to "7" cases use dedicated helpers, but OpenRoomPage takes the id as an argument, so reusing it avoids adding another helper.

The test helper InRoom currently calls LobbyManager.GetInstance().EnterRoomRequest("21", "1", -1) directly. That skips the lobby UI, so it would pass either way. I'll make it act like a player. It clicks GameList/21 and waits for m_OnlySelectShowGo[0] to show, which marks the item as selected. It then idles for about 15 frames at 1/30 s, clicks again, and waits for DyUIRoot/RoomPageVertical/mContent/1/mRoomPageItemButton. Clicking that button enters room 1. The idle is probably needed so the second click is not swallowed as part of the first. The rate hook on EnterBodies stays as is, and the final wait for m_BetText stays as well. That pins down that the room page appears and that entering through it reaches the HUD.